In the cross-server battle report panel, each entry's name label shows the same text as its value label, so the name never appears. Rows that are reused from earlier refreshes can also stay hidden. Every report entry should show its correct name and be visible.

When the report list is filled, the code walks through the entries. If a child already exists at that index under m_ReportTopGrid, it reuses that child. If not, it goes down a separate branch. For a reused child, nothing turns the object back on. So a row that was deactivated earlier, probably when an earlier list was longer, stays hidden even though its labels get new data. The fix is to call SetActive(true) on the reused child right where it is fetched from m_ReportTopGrid.

There is also a copy-paste slip. m_ReportContentItemGetName is looked up with n_ReportContentItemGetValue, so it points at the value label. Whatever is later written to the "name" label overwrites the value, and the real name label is never set. Looking it up with n_ReportContentItemName fixes that. A test should refresh a long list, then a shorter one, then a long one again, and check that every row is active and the name and value labels are distinct.